When these routines return through a popped return address, the CPSR Thumb bit is taken from bit 0 of R14, not from that popped address. A BX to the return address should select Thumb or ARM state from its low bit. Set the Thumb bit from the return address so the state after the return is correct.

In both routines the epilogue jumps through `returnAddress` with `Recomp.IndirectJump` and then `Recomp.TailJump`. After that it writes CPSR bit 5 as `(ctx.R14 & 1) << 5`. Bit 0 of a BX target is what picks ARM or Thumb, and the target here is `returnAddress`, not the link register. If R14 and the popped value differ in their low bit, the Thumb flag comes out wrong. That can happen when R14 was clobbered by an inner call, or when the saved address came from a Thumb caller. The `// Bx` marker and the comment both describe a branch-exchange, so the fix is to use `returnAddress & 1`. I also reword the comment to say "return address".

I could instead set R14 from `returnAddress` before the write, but that changes register state for no gain. The same pattern recurs across many sibling routines under various local names (`popped_pc`, `ret`, `pop_val_tmp_4`, and others), and each needs the same edit. A test should return to an odd address while R14 is even, and the reverse, then assert that CPSR bit 5 matches the return address's low bit.